We want to add zonal phased-array beamsets, where each beam is aimed at one weld zone and built on the existing targetted beamset. Today the targetted beamset does not fit with the shared XML attribute helpers or with the more general probe type that candidate catch probes now carry, so nothing can derive from it cleanly. It needs to build and behave as before: catch-element validation for pitch-catch and receiver probes, and loading of ReceiveMode and TargetSide from saved files with the same defaults.

Right now the targetted beamset reads ReceiveMode and TargetSide through a two-argument node.GetAttribute with a string default, then Enum.Parse on the result. A missing ReceiveMode loads as PulseEcho, and a missing TargetSide loads as Left. An unknown name makes Enum.Parse throw. The new zonal beam class reads its attributes with GetAttributeString, GetAttributeDouble and GetAttributeBool from SYTAREX.Services. So I'll import that namespace here and switch both string reads to GetAttributeString with the same defaults. The existing comments on missing and unknown values should still hold, but I need to check that GetAttributeString returns its default for an absent attribute the way the old call did. The renderer, MathNet.Numerics and analysis imports look unused in this file, so I'll drop them and let the compiler confirm.

Both calls to CalculateCatchElements pass candidateProbe.Probe, once for the beamset itself and once for the Rx beamset. That value is probably now typed as a base probe rather than a PAProbe, so I'll cast with "as PAProbe" at both sites. A hard cast would throw on a conventional probe. With "as", a non-PA probe becomes null, so I still need to check that CalculateCatchElements copes with a null probe, ideally by returning false so that candidate is skipped. Any other place that reads candidateProbe.Probe as a PAProbe needs the same look.

Tests should pin down the following. First, a saved beamset with no ReceiveMode loads as PulseEcho. Second, a beamset with a Target but no TargetSide loads Left. Third, round-tripping each PAReceiveModes and ZoneSides value keeps it unchanged. Fourth, a pitch-catch setup with a real PA catch probe still finds catch elements and marks skips through both the main path and the Rx path, exactly as before.